The raw SQL statements run in a loop over the session's connection do not take part in the active transaction. Depending on the driver they either fail or run outside it. They should commit or roll back together with the rest of the work. Separately, a comment about the MAX query misstates what it returns.

Inside the loop over sqlQueryLst, each command comes from mSess.Connection.CreateCommand() and runs with ExecuteNonQuery. Nothing ties it to myTx, the transaction already open around this work. An ADO.NET command built straight off the connection is not linked to NHibernate's transaction on its own. Some providers, probably including SQL Server, refuse to run it while a local transaction is pending, and others run it outside the transaction. The fix is to call myTx.Enlist(command) right after creating the command and before it runs. I prefer this to setting command.Transaction by hand, because Enlist is NHibernate's own hook and I don't have to dig out the underlying DbTransaction. An empty list still does nothing. A test should show that when a later statement fails, rolling back myTx also undoes the earlier statements.

Separately, in the next-id helper, the comment says UniqueResult<long> hands back the MAX result as it is, null when no rows match. As I understand it, the null comes back as zero for a long, so long_output++ gives 1 for an empty table. I'm rewording the comment to say that. Behaviour stays the same, and a test could pin the empty-table case to 1.